Three tree-view node types (autotest, inspection, measurement) each carry an identical copy of the logic that takes over another node's values. A fix to one copy can easily miss the others. The copying behaviour should live in one place and stay exactly as it is today.

Right now `Update(ITreeViewData)` is abstract in the base class. The autotest, inspection and measurement node classes each override it with the same body. That body sets `IsLoading` to true, deep-copies the other node's `Element` into a new `XElement` so the two nodes share no XML, then copies `Name`, `Id`, `OriginalId`, `ObjectID`, `ParentID`, `Comment` and `Status`, and finally clears `IsLoading`. The duplication is the whole problem. I'll move that body into the base class as a virtual method and delete the three overrides.

I'm making it virtual, not a non-virtual base method, so a subclass that has more state can still extend it. Other subclasses may override `Update` and need a look: once the method is virtual, anything that relied on the abstract contract still compiles. A test should check that after `Update` every listed field matches the source and that `Element` is equal in content to the source's but is a different object, with `IsLoading` false afterwards.